If the day turns while the game is closed, VIP players get nothing when they launch it next: the free revives are not refilled, and the daily plane award and its tip do not appear until another date change happens during play. A day that has turned by the time the game starts should count as a new day for VIP, just as a day change mid-session does.

In ServerTimeManager the first successful sync only marks the manager as initialised when it sets CurTime, so the setter fires no date-change event. After that, the success handler fires OnDateChange4RefreshEvent when IsNewDate() is true, and that event only refreshes lottery allowances and game data. VIP hangs off OnDateChangeEvent, which never fires on that first sync. There is a second problem: VipRunningData is probably created lazily, so it may not be subscribed yet when any date event fires. I will record whether this is the first sync before assigning CurTime, and on a first sync that lands on a new date I will raise OnDateChangeEvent as well. Later syncs still get the event through the setter, so I gate on firstSync to avoid a double fire. I will also touch Singleton<VipRunningData>.Instance in the constructor so the VIP object is subscribed from the start. The order matters: LastServerTime must be saved only after IsNewDate() has been checked.

The test uses up a revive, sets LastServerTime back one day, restarts and plays a few frames. It should pin that the revive count is back to 1, exactly one more plane has been awarded, and the award tip shows 1.